The private constant that sets how long the character counts as grounded is misspelled "grountTimeout". The typo makes the ground-detection code harder to read and search. It should be spelled correctly, and the game's behaviour should not change at all.

The constant grountTimeout holds 0.058333333333333334 seconds. The OnGround setter assigns it to groundTime when the character is set grounded, and assigns -1 otherwise. The getter reports grounded while groundTime is above zero and groundEnabled is true. The name sits beside groundSensorWidth and groundSensorHeight, which are spelled correctly. Anyone searching for "groundTimeout" misses it, and the typo looks like a mistake the next reader will stop on.

I am renaming it to groundTimeout and keeping the same value and type, so the timing does not change. The constant is private, so its uses should be limited to this class, and here that is the OnGround setter. I still need to check the rest of the class for any other reference to the old name before building. A compile is the real check. If a test exists, it should confirm that OnGround reads true right after being set and false after the timeout passes, which is the same as before.